The headless game player that the tests drive is more lenient than the real engine, so tests can pass against behaviour a player could never reproduce. Sending to a button that is disabled or hidden still runs its action. A click aimed at a button whose handler lives on a parent canvas fails with "no method". The screen dump leaves out the sound effects that play and the level editor's grid, so tests have to dig into internals to check them. The player should act like the engine here and report these things on its screen, so tests read like real play.

Today the "send" command resolves the object with Find, builds an action with Send and runs it in a frame, whatever the object's state is. A Button whose interactable flag is false, or whose object is not active in the hierarchy, still gets its method called. In the real engine such a click does nothing. Send also only looks at the components of the named object, or at the object itself for SetActive. Buttons like okButton wire their click to a method on their canvas, so the player throws "no method … on okButton". That is why tests send to CanvasShop directly instead of to the button.

For the button check I take the Button component of the target. If it exists and is either not interactable or not activeInHierarchy, I return at once with "<name> is disabled" or "<name> is hidden" and the current Screen(). I do not throw, because a test wants to assert on that message, as the level list test does with "level7 is disabled". Hidden wins over disabled: if the object is inactive I report hidden even when it is also non-interactable. Objects without a Button keep the old behaviour, so "send CanvasEditor SetActive true" still works on an inactive canvas. For lookup I let Send recurse to transform.parent when no method matches, and throw only at the root. The search is nearest-first, so a method on the object itself still takes precedence. The risk is that a typo'd method now climbs further before failing, but the error message still names the topmost object searched.

Screen() gains two things. The first is the playing effects from AudioManager.am.effects, printed like music with their volume. The effects' clips are blank in this harness and would otherwise keep playing. So I Stop each effect once it has been listed, which means each effect is reported once. The second: when a cubesEditorPanel is active in the hierarchy, I list its active children's sprite names, using "none" for a null sprite. They are chunked into rows by the GridLayoutGroup's constraintCount. That depends on the scene builder giving the grid a sensible default constraintCount, so it gets set to 9 there. I will check that Chunk and the null-conditional on sprite name behave as expected in this runtime.

Tests should pin down several things. The disabled and hidden messages for a button. A click on okButton reaching SucessBuySkin on its canvas. "effect: WinGame" appearing once after a win. The editor rows matching the grid size for 5 and 7 wide levels, with type9 showing in the right cell after OnValidate.